The scripted command runner is fragile and sometimes misleading. A malformed number, such as a wait duration or a trigger repeat count that isn't a number, crashes the run instead of being reported. An unknown verb followed by a word that isn't an object name is reported as a missing object rather than an unknown command. A trigger with no Truck in the scene gets a vague message. Separately, in Level1 the yellow fill bars are not nested under their bar backgrounds, so "show" output for them doesn't reflect the real layout. Bad input should produce a clear message, not an exception.

The command handler splits a line into words and looks up `target`, `truck` and `spray` before branching. Its first check prints "No object named" whenever there is a second word, `target` is null, and the verb is not "wait". That check runs before the verb is validated, so "foo Bar" with no object called Bar is reported as a missing object, not an unknown command. Number handling is also unguarded. "wait" calls `double.Parse` on the duration and "trigger" calls `int.Parse` on the optional repeat count, so a typo throws instead of printing anything. A very large wait is cast to `int`, which can overflow.

The cause is that validation is spread across the branches. Every branch except "wait" repeats `target != null`, and anything that doesn't match falls through to a generic else. I want the checks in a fixed order. First, "wait" with a duration that parses, which needs no target. Next, reject verbs outside tap, touch, trigger, hit and show, or lines with fewer than two words, as unknown commands. Only after that report a missing target. If the verb is "trigger" and Truck is missing, that message should name Truck. Once those checks pass, the later branches can assume `target` exists and drop their repeated null checks.

I'm switching to `TryParse` rather than wrapping everything in a catch. A catch would hide real engine exceptions raised by `SendMessage` or `Engine.Frame` and report them as bad input. For the trigger count I start `count` at 1 and only call `TryParse` when a fourth word exists. If that word isn't an integer, the condition fails and the line falls to "Unknown command". A count of zero or less runs no iterations. The wait loop counter becomes `long` so large durations don't wrap.

Edge cases. "wait" with no argument or a non-numeric one is not in the accepted verb list, so it ends up as "Unknown command", which is what it printed before when there was no argument. "hit" with a valid target but no spray object still prints "No water spray". That branch now has to come after the real "hit" branch and before "show". A touch phase other than Began or Ended, or a trigger phase outside Enter, Stay and Exit, still reaches the final else as unknown.

The other part is scene setup for Level1. The yellow fill bars should be children of their backgrounds, so I add `Under("Bar", "YellowBar")` and `Under("ZoneBar", "ZoneYellowBar")` before the `Hide` call, next to the other parenting lines. Bar and ZoneBar are hidden in that list, so `activeInHierarchy` on the yellow bars now depends on their parents. That is probably right, since the game shows the background when the fill is used, but the existing water-stage test should confirm that YellowBar still reads as shown after 25 stay triggers.

Tests should pin down several things. "show YellowBar" now includes "under Bar", and the mission test's expected pattern changes to match. I'd also add cases for the new messages: a non-numeric wait duration, a non-numeric trigger count, an unknown verb with a nonexistent object name, and a trigger when Truck is absent. Each should print its message without throwing.